When saving an article with SaveWASTAMM, a database write that fails partway through (for example, an insert aborted because the disk is full) is only logged. The save still reports success, so the user believes the article is saved when it is not. A failed write should make the save report that it did not succeed.

In this file, each data-access helper wraps its insert or update in a try/catch that calls Tracer.Error with the stack trace and then carries on. A void helper just returns. The other helpers return their retVal as if nothing happened. SaveWASTAMM has its own catch that only logs and falls through to return true, and that catch never sees these failures anyway because they are swallowed a level lower. As a result, true comes back even though a write failed. I could have each helper return a failure flag and make SaveWASTAMM check every call. That touches every call site and makes it easy to miss one. Rethrowing with a plain throw after logging keeps the trace in the log and the original stack intact, and lets the caller's catch decide what happens.

So every catch in these helpers logs and rethrows. In SaveWASTAMM, the catch needs to return false rather than falling through to return true. Other callers of these helpers probably need a look, because they will now see exceptions they never saw before. A test should use a trigger that aborts the insert for a specific article, call SaveWASTAMM, and assert that it returns false.